In the Inventory form, clicking Add or Change leaves the toolbar in an "Add" state. Other forms use different state values for the same actions. The toolbar should stay in the plain browse state for these actions, so every form reports toolbar state the same way.

Right now the T03_Add and T04_Change branches of the Inventory item-click handler set TS.State to ToolStripState.Add before any other work. That includes the Change path, which exits early when dg1.CurrentRow is Nothing, and the Add path, where a missing SelectedNode throws and is caught and reported through myMsg. The record is probably edited somewhere outside the toolbar, so marking the toolbar as "adding" describes the wrong state. The value may also stick after an early exit or a caught exception.

I'll set ToolStripState.Browse in both branches. That is simpler than tracking and restoring the state after each path. It also matches the other forms (InventoryStep, InventoryFree, ProductStructure, CustomerVendor, ComputationGroup, frmReport), which now all use Browse. CommonOrder's close and button checks also compare against Browse. Whether the older enum members like Add can be dropped still needs a look. A test should check that TS.State is Browse after Add and after Change, including when no node is selected and when there is no current row.